When a disassembly order is executed from the RF form by lot and a component's received quantity has to be spread over several kit pick lines, the later pick lines are credited with more than they actually hold. Each pick line should give no more of the component than its own share. For example, five kits picked as 2, 2 and 1 should split ten of a two-per-kit component as 4, 4 and 2. Otherwise the per-pick confirmed quantities no longer match what was picked.

The loop walks the pick lines and keeps a running total, totalBomDetailOfEachPick, of the component quantity through the current pick. It compares the remaining quantity, remainsDisQty, with that running total minus bomDetail.DISASSEMBLY_CONFIRM_QTY. It then takes either the whole remainder or that difference. DISASSEMBLY_CONFIRM_QTY is not updated inside the loop, so the figure is measured against a growing total while the amount already handed out to earlier picks in this same call is never taken off. With picks of 4, 4 and 2 and ten to receive, the first pick takes 4. The second then sees 8 available and takes the remaining 6, which is more than it holds. Taking the earlier picks' amount off the running total fixes this. That amount is exactly disQty minus remainsDisQty, so no extra counter is needed.

I'd rather not write back to DISASSEMBLY_CONFIRM_QTY during the loop, because that value probably has its own meaning outside the loop. The subtraction has to go into both the condition and the else branch so they agree. The comment in the else branch should also say why the subtraction is there. A test should set up a kit with a two-per-kit component picked over three lines of 2, 2 and 1 kits. It should execute ten of that component by LPN with the lot check on, and assert that each pick line receives exactly what it holds (4, 4, 2).